The check that decides whether a compliance-form question has been answered still uses the old AnswerControl names: Textbox, Numeric, NumberTypeList, NumberTypeSet, Checkbox and Radio. The other compliance-form code now uses the renamed members, such as Text, LongText, Number, Person_decription, SingleChoice and MultipleChoice. Update this check to the current names so required text, number-set and choice questions are validated against the answer types the app actually assigns, and nothing is silently skipped.

The answered-check switches on the question's answer control and has three branches. The first covers text answers: the first answer must exist and have non-blank trimmed text. The second covers number-type lists and sets: the first answer must exist, then only the first group in NumberTypeSetAnswers decides, and with no groups the question counts as answered. The third covers choices: it walks the answers in order, passes on the first one with no sub-questions, and fails on the first one with an unanswered required sub-question. The case labels name Textbox, Numeric, NumberTypeList, NumberTypeSet, Checkbox and Radio. The cell view model factory and the number cell view model now switch on Text, LongText, Number, Person_decription, SingleChoice and MultipleChoice, so these labels need to follow the same names.

I keep each branch's logic as it is and only change the labels. Text and LongText go to the trimmed-text branch, because the factory builds the single-line and multi-line cells from them. Number and Person_decription go to the number-set branch; the factory comments that both number types share one cell view model, and NumberCellViewModel checks for Person_decription to open its set page. MultipleChoice and SingleChoice go to the sub-question branch. I am not adding a fallback for unknown values, because a rename should not change which questions count as answered.

The comment above the text branch still says "numeric answers", and that branch now covers LongText, so that wording needs a look. The rest of the project probably still references old enum names and should be searched. A test should check one question of each of the six types, answered and unanswered, and confirm each one reaches the intended branch.